In the Yes/No dialog, if the callback for the Yes or No button throws, the dialog window stays open while the dialog's subscriptions are still disposed. The user is left with a dead window. The dialog should always close once a choice is made, even when the callback fails.

Right now both command handlers in the YesNo dialog view model call `_pressAction.Invoke(true)` or `_pressAction.Invoke(false)` inside a try. Then they close the view through `(HostScreen as AppRouterScreen).View.Close()`, and the finally block only disposes `_disposables`. If the press action throws, the close call is skipped but the disposal still runs. The window stays on screen with its bindings torn down and cannot be used. The fix is to move the close call into the finally block ahead of the dispose in both handlers, so closing and cleanup happen together no matter how the callback ends.

I could catch the exception and swallow it, but that would hide the caller's error. The finally block lets the exception still propagate after the window closes. I should also check what happens when the cast to `AppRouterScreen` returns null, because in a finally block that failure would replace the original exception. A test should use a throwing press action and assert that the view gets closed and the disposables get disposed for both Yes and No.